The packet encoding helpers mix signed and unsigned 32-bit values for fields that are unsigned on the wire: string lengths, counts, sequence numbers, sample rates and byte rates. Values that start out unsigned get cast to int and back again, and they are written through int pointers. This makes the header and string-list encoders hard to read and hard to check, and a length could flip sign if it were very large. I want these fields handled as unsigned from start to finish. The bytes sent on the wire must stay exactly the same.

Right now `setHeader` and the string-list encoder take lengths from `strlen` as `uint`. They convert them to `int`, then back to `uint` to pass into `htonl`, and store the result through an `int*`. The padding step `(len / 4 + 1) * 4` and the `len > 0` guard both run on the signed copy. `getSamplesPerSec` and `getAvgBytesPerSec` read an `int` at offsets 4 and 8 of the sound header, then cast it to `uint`. `setPacketLength` goes through a temporary pointer just to write at `data + 2`. None of this changes the bits for normal inputs. It is just churn, and it forces every reader to work out whether a sign conversion matters.

The clean fix is to keep every value in `uint`. `htonl` takes and returns `uint`, so writing its result through a `uint*` needs no casts. `strncpy` takes the length as `uint`, so the `strlen` result can go straight in. The two header readers can dereference a `uint*` directly. The other route would be to keep `int` and add checks against negative values. That adds logic for a case that cannot happen with unsigned lengths, and the helpers' signatures already point to unsigned, so I won't go that way. The sequence number is an `int` parameter, so it still needs one cast to `uint` before `htonl`, and I keep that one.

For edge cases, an empty string gives a length of 0. That writes a zero length field, copies nothing and adds no padding, as it does now. A length that is an exact multiple of 4 still gets a full extra 4 bytes of padding, because the formula stays the same. That keeps room for a terminator, and the receiver probably depends on it, so I must not "fix" it. The one place where behavior can differ is a length above `int.MaxValue`. Today that would turn negative and skip the copy. With unsigned arithmetic the copy and the pointer advance still happen. Such a length is not realistic, and the unsigned result is the consistent one. Pointer arithmetic with a `uint` offset is allowed in C#, so the `ptr +=` steps compile without casts.

Nothing outside these helpers should need changes, because the signatures and stored bytes stay the same. The flags field is still read as `short` and written as `ushort`, and I leave that alone. Callers that decode these packets should still be checked to confirm they read the same fields as unsigned.

A test should encode a header with a known sequence number, flags value and destination strings of length 0, 3 and 4, and compare the bytes against the current output. It should do the same for the string-list encoder with an empty name and a few strings of assorted lengths. A sound header with a sample rate above `0x7FFFFFFF` should read back the same `uint` value.